The operational dashboard filters for running tasks and worker instances need to narrow by task status and by the step type of the instance's step. A step-type filter that reaches through the step navigation has to work, and status filters have to keep working. This must hold with the shared "value is one of" helper.

The two filter builders here call FastContains with just the values and a property name: "status" on the resumable tasks, and "status" plus "cf_bp_steps.step_type" on the worker instances. The helper in the query objects builds the member access with a single Expression.Property(parameter, propertyName), so a dotted path like "cf_bp_steps.step_type" cannot be resolved as one property. I am widening that helper to walk the path segment by segment. I am also making it an extension on the value list, so the call sites keep reading naturally.

T appears only in the return type, so C# cannot infer it from a list and a string. I would rather pass the entity type and value type explicitly at each call than add an untyped overload. The explicit types are cf_bp_worker_instnc_to_resume with WorkerInstanceToResumeStatus, and cf_bp_worker_instances with string and RoutingInstanceStatus. Both Expression.Equal and Expression.Constant take their type from the final property, so TValue must match that property's type, or building the expression fails. Other callers of FastContains probably need the same review. A test should pin down several points: a dotted path filters on the step's step_type, a plain name still works, and an empty list matches nothing.